Three gameplay regressions need covering by tests. In the shark game, sharks still swimming when the game ends can reach the octopus afterwards, and that should not bring a new wave back or show the scoreboard a second time. In the boat puzzle, the race must start properly when the boat is tapped, however long the player waited first. In the Dumbo pattern game, a new row's characters must return to where they stand.

In the shark test, the batches come out as 2, 3, 4, 5, 2, 2 and the HUD score reads 16. Nothing yet checks what happens after that. The last two sharks are still travelling toward the octopus, and their arrival probably runs the same path as arrivals during play. That could start another wave or dispatch ADD_SCOREBOARD_POPUP again. I count ADD_SCOREBOARD_POPUP on the board's contextDispatcher, run for 70 seconds, and then expect no SharkView left and exactly one popup.

The boat case depends on timing. If the player lingers after SolveUntilThePayoffStarts, some timed logic probably runs the race without the player, or ends it early. So the new test waits 65 seconds and checks that no "finishline" exists yet. It then taps the BoatView and runs 20 seconds. After that it expects the "island" to exist, no finish line, and no scoreboard popup, with no exceptions. Checking object presence is more robust than matching exact timings.

For the Dumbo row, the characters bob up and down from initPos. When a new row loads, each one should sit back at its initPos horizontally. I compare only x, because the bobbing moves y. The slot transform is excluded because it is not a character.

The related tests elsewhere also check two things. Resetting to the title screen should clear the in-memory fish collection and the PuzzleBoat spawn flag. A tap on the water should splash, and a tap below it should not.